The mod still carries a debugging experiment on the embark pick screen. After the screen opens, it resizes and moves the "Picked" panel using hard-coded child names and a 9-column guess. It also writes layout dumps through diagnostic helpers that point at a developer's local file path. This code is being stripped before release, and this experiment should go with it so the screen uses the game's own layout. Several reflection-heavy spots that remain need short explanations so the next reader can see what they do and how they fail.

Right now a Harmony postfix on BuildingsPickScreen.Show, ReservePickedRows, starts a coroutine through Instance. The coroutine waits until the screen is active, then waits two more frames. It then looks up Content/Picked, reads the row height from a GridLayoutGroup or the first active child, and computes a row count from FCConfig.EmbarkMaxPicks with 9 columns as the default. If the grid plus a 70 margin does not fit above ConfirmButton, it grows the panel and shifts its anchored position by the part below its pivot. Each pass ends with DumpTree and DumpSlots, which build long strings for FileLog.

The trouble is that this is diagnostic-driven layout surgery, not a feature. It depends on the names "Content", "Picked" and "ConfirmButton" and on a guessed column count. It adds to the panel's size every time the screen is shown and space is missing, and it changes the panel's position as well. Its output goes to FileLog, and the diagnostic block behind FileLog (the hard-coded LayoutLogPath, DumpNativePanelOnce, WalkUI) is being removed from the plugin's other partial. Once those helpers are gone, DumpSlots and the DumpTree calls have nothing behind them. I could keep the resize and drop only the dumps. But the resize is followed right away by those dumps, and it is exactly the fragile part, so I am removing the whole postfix, the coroutine and DumpSlots together.

In the same pass I want comments where the remaining code is hard to follow. The goods loop matches on lowercase display text using Chinese or English substrings. That means results follow the current language, a substring like "copper" catches every copper good, each match is offered at amount 10 and cost 1, and HasGoodOption keeps repeated Show calls from adding duplicates. The slot refresh calls non-public UpdateGoodsOfferSlots and UpdateRewardsOfferSlots through reflection, and if a method is missing that part of the UI keeps its old contents. GetRadialPosition needs a note about its layout and that maxSlots must be positive, because zero makes the angle NaN or infinite. The robot-slot check needs to spell out what it accepts: collectors always, and workshops or institutions only with a profession whose behaviour is not 0. It also reads the building field by reflection, and any failure counts as no support. AddRobotSlotToRacesMenu gets a summary saying it leaves the offers unchanged when the non-public State property is missing or returns null.

There are a few things to look at. With the postfix gone, System.Collections (for IEnumerator) and UnityEngine.UI (for GridLayoutGroup) may become unused in this file. FCConfig.EmbarkMaxPicks probably still drives the pick limit somewhere else, so I keep it and check its other uses. DumpTree probably lives with the diagnostics being deleted, and I need to confirm no other caller still depends on it. I also need to check whether the game's default panel fits a high EmbarkMaxPicks, since nothing will enlarge it anymore. If it does not fit, that is a separate layout task, not something to keep this code around for.

Other files change alongside this one. The plugin partial loses its attributes, Instance, the log helpers and the diagnostic block. Unused usings are trimmed, and the FreeUpgrade_SetUpGoods postfix goes away elsewhere. The partial class still has to compile as a whole, so every remaining reference to FileLog, DumpTree, LogDebug or Instance needs to resolve.

For testing, both Debug and Release builds must compile. Opening the embark pick screen should raise no errors and leave the Picked panel at the game's own size and position. Reopening it several times should not change the layout. The goods and effects offers should still appear without duplicates after repeated Show calls, and the radial races menu should still offer the robot slot for collectors and qualifying workshops.